When SpineRotationAdjust is zero and AimY is not, the spine rotation becomes an infinity. That value slips past the current guard and drives the spine and mouse-look update with garbage. A zero adjust should skip that update for any aim value, not only when the aim is also zero.

ProcessSpine1Rotation divides AimY by SpineRotationAdjust and rounds the result to two decimals. It then runs the mouse-driven block only when Spine1Rotation is not NaN. NaN comes only from zero divided by zero. A nonzero AimY over a zero adjust gives positive or negative infinity instead. Multiplying infinity by 100, rounding and dividing by 100 leaves it an infinity, so the block still runs with an unusable rotation. The comment above the code also describes only the zero-aim case.

I could test SpineRotationAdjust for zero before dividing. Extending the existing result check to reject infinities as well keeps the current structure and covers every non-finite outcome. I am also rewording the comment so it says a zero adjust yields NaN or an infinity. What Spine1Rotation feeds later, outside this block, probably deserves a look too. A test should set the adjust to zero with AimY positive, negative and zero, and confirm that x does not change. A second test should use AimY 17 and adjust 8.5 and confirm the block still runs with a value of 2.